The guild member capacity of 50 is hard-coded separately in the guild list cell and in each guild detail screen (home, visit, details). Changing the guild size means hunting down every copy, and a missed one shows a wrong "n/50" count. The capacity should come from one shared definition.

Today GuildCell.Setup formats _memberCount as "{0}/{1}" with _guild.MemberCount and a literal 50. The existing comment even warns that the same 50 sits inline in the detail controllers. The detail screens do the same with _detail.Members.Count: GuildHomeController, GuildVisitController and GuildDetailsController. So the capacity is duplicated in four places, and a resize that touches only some of them leaves the list and the detail screens disagreeing. I'll keep the shared value in Const as MaxGuildMembers, next to the other game constants like Const.AvailableFeatures. A detail base class property would not reach the cell. The new constant has to exist in Const before this compiles.

Every call site has to switch in the same change so no literal is left behind. The format string and the numerator stay the same. The cell still uses the server-supplied MemberCount, and the detail screens use Members.Count. I'll replace the stale comment in the cell with one that points to the shared constant. A test should check that the cell and each detail screen render "count/Const.MaxGuildMembers", for example 12/50 with the current value.